The jump rope minigame keeps its count of successful jumps in a field named `_hits`. Yet the count goes up only when the rope passes while the player is airborne. A "hit" reads like the rope catching the player, which is the opposite. The on-screen counter ("Cleared"), the result messages and the completion score all come from this field. Please give it a name that says what it counts, so nobody misreads the scoring. Gameplay, the text and the score should stay exactly as they are.

In `JumpRopeView`, each time the rope reaches the feet the code sets `cleared = _airborne > 0`. When that is true it increments `_hits`, shows "Clear!" and plays the success sound. Otherwise it shows "Tripped". `Finish` reports `_hits / Passes` with "You cleared the rope {_hits} of {Passes} times." `TimeUp` divides by `Math.Max(Passes, _passed)`. The HUD prints "Cleared {_hits}". So the field always means successful clears, but its name suggests collisions. That is a trap for anyone changing the scoring or adding a miss counter later. The same kind of misleading name has been cleaned up elsewhere, for example a `kmh` variable holding mph.

I'll rename the field to `_cleared`, to match the local `cleared` flag, the "Clear!" flash and the user-facing wording. I'm keeping a rename instead of flipping the count to track trips. Counting trips would change the score formula and risks inverting results. The field is private, so every use is inside this class: the increment, both completion calls and the HUD string. No other file should need edits. The local `bool cleared` and the field `_cleared` differ by their underscore, so `if (cleared) _cleared++;` stays unambiguous.

Nothing about behaviour changes. The divisor guard in `TimeUp`, the flash timing and the audio stay as they are. A test, if one exists for this view, should check that clearing k of `Passes` passes completes with k/Passes and the same message. It should also check that on time-up, with more passes counted than planned, the fraction still divides by the larger number. These are the same results as before, which confirms the rename is purely cosmetic.